In the TreeList MVC wrapper, a toolbar item's icon settings cannot be configured through the fluent API. Users want to set the icon's name and variant with a builder, chained like every other TreeList toolbar option, instead of reaching into the settings object directly.

The Kendo.Mvc.UI.Fluent namespace in this file already holds builders that wrap a settings container and return `this` from each setter, so calls can chain. The icon settings type, `TreeListToolbarIconSettings<object>`, has `Name` and `Variant` properties, but no builder exposes them, so the toolbar icon cannot be set fluently. I'll add a small `TreeListToolbarIconSettingsBuilder` that follows the same shape. It takes the container in its constructor, keeps it in a protected `Container` property with a private setter, and has `Name(string)` and `Variant(string)` methods that assign the value and return the builder.

It is typed to `<object>` rather than generic, probably to match how the toolbar holds icon settings; the toolbar builder's wiring still needs a look so an icon method can hand out this builder. A test should check that each method writes its value to the container and returns the same builder instance.